The date filters for the two filter panels are hard to follow. The editor that is sent as the period start is called "To", and the one sent as the end is called "From". Those names contradict what the editors actually do, so reading or changing the date range logic invites mistakes. The code should describe the start and end dates plainly.

Right now the form defines four alias properties over the date editors: FilterDateTo maps to StartDateEdit, FilterDateFrom to EndDateEdit, and SecondFilterDateTo and SecondFilterDateFrom map to StartDateEdit2 and EndDateEdit2. The loaders then bind @DateStart to the "To" alias and @DateEnd to the "From" alias. Initialization sets "To" to three months back and "From" to today. Behaviour is consistent, because start is three months ago and end is today. But the names are swapped, and extra comments are needed just to warn readers about it. Renaming the aliases would still leave a redundant layer of indirection.

So I'm deleting the four aliases and using StartDateEdit, EndDateEdit, StartDateEdit2 and EndDateEdit2 directly. I'm doing this in both loaders and in the initialization, and replacing the warning comments with a plain statement that both panels start three months back and end today. The parameter values and defaults stay the same, so a test only needs to confirm that @DateStart still gets the earlier date and @DateEnd the later one. Any other references to the removed aliases still need a look.